The pad UI's archive import code still points at namespaces that no longer exist, including `Client.Data`, `Util` and `UExpressionEditor`, so the project does not build. It should compile against the current layout. Import must keep unpacking archives into the persistent hit data folder with the same password as the export.

This file imports `Util`, `Client.Data` and `UExpressionEditor`, and the import routine reaches the unpack target through the fully qualified `Client.Data.CommonVariable.PersistentHitDataPath`. Neighbouring files are dropping the same kind of stale imports (`Client.Data`, `Util`, `Client.Debug.Log`, `Client.ToolScript`), which suggests those namespaces are gone. If so, both the using directives and the qualified name fail to resolve.

I could recreate empty namespaces to satisfy the compiler, but that would keep dead references alive. Instead I'll drop the unused imports and refer to `CommonVariable` unqualified, letting it resolve through a namespace the file already imports. That is probably `zalroVex` or `Client.Utils`; I still need to check where it lives now. I also need to confirm no second `CommonVariable` type makes the name ambiguous.

The behaviour itself should not change. `ZipHelper.UnZip` still gets the same source path, the `PersistentHitDataPath` target and the same password, and the success branch is untouched. A check should confirm two things: the project compiles, and importing an exported archive still extracts into the persistent hit data folder.